The member-profile integration tests share one database, and they sometimes affect each other's data. The loan helper clears loans by account number alone, so setting up a loan for one member can delete a loan that another test seeded for a different member. Some tests also clean up only part of a docket's data, or create a member just to delete it again. I want each test to own its docket: it should clear everything tied to that docket and nothing else. Then results should not depend on the order in which the tests run.

Right now NewMember deletes the docket's rows from CIF, LOAN, Z_COL_WORKSHEET_DETAIL (by PERSONAL_NO as a string) and CRS_WT_TARMEMBER, then inserts a fresh CIF row. Loan then runs a DELETE on LOAN by ACCOUNT before it inserts. That delete is not limited to the docket. If two tests both use account 1 for different dockets, whichever one sets up its loan later removes the other's row. The outcome then depends on test order and on whether tests run in parallel.

There are two more weak spots. TrendAnalysis_AnswersTheNewestFiveCyclesNewestFirst only clears CRS_WT_TARMEMBER for docket 7401, so leftover CIF or LOAN rows for that docket could persist from earlier runs. ACustomerIdWithNoMember_FaultsWhereTheServiceReadsCif calls NewMember and then deletes the CIF row it just inserted. That is a roundabout way to say "this docket has no member", though NewMember has already cleared the docket's rows in the other tables.

I plan to split NewMember into two steps. The first only wipes every table for a docket. NewMember then calls that step and inserts the CIF row. The trend test and the no-member test can call the wipe step directly, and the no-member test then starts from an empty docket without the detour. Once that is in place, Loan does not need its own delete: NewMember already removes every LOAN row for the docket, so an account-based delete is redundant for the test's own rows and harmful to everyone else's. I could narrow Loan's delete to docket plus account instead. But cleanup would then be spread across two helpers, and the delete would still do nothing useful once the docket is already clear.

Without the account delete there is an edge case. If ACCOUNT has to be unique across the table, two tests that insert the same account number for different dockets could now collide on insert, where before one silently replaced the other. That is probably why the no-disbursed-loan test should move from account 1 to account 4. I need to check every Loan call in the project and make sure each account number is used by only one docket. Any test that calls Loan without first calling NewMember on the same docket would also pile up rows between runs, so I should check the callers for that too.

To verify, the tests should give the same results in any order and when run repeatedly against the same database. The profile test for docket 7102 should still report no disbursed loan and no cycle. The trend test should see exactly the six cycles it inserted and return the newest five, newest first. Both services should return a Fault for docket 7501 when no CIF row exists.